Two grid columns show no totals. The stock-taking detail's profit/loss quantity column ("盈亏数量") and the storage view's cost amount column ("成本金额") have footers that stay empty or wrong. Each column should bind to its underlying field so that it and its summary show correct values.

In the storage form, colCostAmount has FieldName "CostAmount;" with a stray semicolon. In the stock-taking form, colCaluQuantity has FieldName "colCaluQuantity", which is the column's own name and not a data property. Because of these names, the grid probably binds neither column to real data, so the cells are blank and any footer summary has nothing to add up. The fix is to set the names to "CostAmount" and "CaluQuantity". I still need to check that WM_Storage and WM_StockTakingDetail expose properties with exactly those names. I am correcting the designer field names rather than adding unbound-column logic, because the values already exist on the entities.

The UI tests should pin this down through the summary values. In the stock-taking test, both lines start at an on-hand quantity of 10 and are counted as 7 and 12, so the summary of colCaluQuantity before saving should be -1. In the storage test, the summary of colCostAmount should be 40, which depends on the quantities and cost prices set up earlier in that test. I read SummaryItem.SummaryValue with Convert.ToDecimal, since the value may come back boxed as a different numeric type.